Every caller of the recast-properties section of the item tip has to pass the show flag explicitly, even though it is almost always true. Callers that only want to show recast properties for a Goods or a GoodsData should be able to omit the flag. Explicit false must still hide the section.

Item_GXLP has two SetData overloads, one taking Goods and one taking GoodsData. Each takes a required bShowRecast and calls Hide and returns when it is false. The usual call simply wants the section shown, so the flag is noise at those sites. Sibling tip parts are getting the same treatment: Item_GZJP's and Item_GJLP's bShow, and Item_GIP's stepLv and starLv. I am giving bShowRecast a default of true on both overloads. Renaming or adding wrapper methods would be more churn than a default parameter, and the hide logic stays the same.

Defaulting both overloads the same way is safe because the first argument's type still picks the overload. A null literal would be ambiguous, but it already was before this change. Existing callers that pass false keep hiding the section. A test should check that SetData(goods) with no flag shows the section when 6150–6200 addons exist, and that passing false still hides it.